The cannon's turning speed is hard-coded as 40° per second in two places, once for each direction. The bullet's timings are also literal numbers. Tuning gameplay means hunting through scripts for these magic numbers. I want these values to live in one shared place so they can be adjusted consistently.

In Cannon's update logic, IsMovingLeft rotates CannonBarrel around RotatePoint's position about Vector3.forward. IsMovingRight does the same about Vector3.back. Both use the literal 40 multiplied by Time.deltaTime. Because the number is written twice, changing the speed means editing both lines. Missing one would make the barrel turn faster one way than the other. Bullet has the same pattern with its 20-second self-destroy and its 0.7-second blow-up delay. I'm moving all of these into a shared constants class, SelbeNixConstants, as CANNON_ROTATE_SPEED, BULLET_AUTO_DESTROY and BULLET_EXPLODE_TIME.

I prefer a static constants class over serialized inspector fields here. The values are project-wide tuning knobs, not per-instance settings, and a constants class keeps the scripts' behaviour unchanged. CANNON_ROTATE_SPEED should stay 40 so rotation matches today. The existing comment saying "40° per second" will then describe the constant's value rather than an inline literal. A quick check should confirm the barrel still pivots at the same rate in both directions.